The nested-family tag check in the validator uses a transliterated comment word ("metki") and a variable named after the Cyrillic letter (hasTagB). Readers who don't know Russian find this confusing. The code should use plain English terms, and its behaviour should stay exactly as it is.

The loop over nested families splits each name on '_'. It skips names with fewer than three parts or whose first part is not "Р1". Then it scans from index 2 for a 'В' tag, either as a whole part or as one piece of a hyphenated part. It stops early at the first part that is neither in CategoryCodes.KnownTags nor contains a hyphen. The flag is called hasTagB, after the Cyrillic letter, and the comments say "metki", a transliteration of the Russian word for tags. Neither tells an English reader what is being checked. I'm renaming the flag to hasNestedTag because the 'В' tag marks a nested family, and I'm writing "tags" in the comments.

I'm leaving the user-facing Russian warning text, the "NF03" code and the matching logic alone. This is a pure rename with no change in behaviour. Other files in the same cleanup probably use the same term and need a look. The existing NF03 tests should still pass unchanged. They should cover three cases: a 'В' inside a hyphenated tag, 'В' appearing after an unknown part (still a warning), and a name missing 'В'.